The Seabed implementation accessor classes are inconsistent. Each one exposes its internal static factory under a different name: CreateGravelPackImplAccessor on one, CreateInstance on others, BuildImplAccessor on another. They are also sealed into a single class declaration, so nobody can extend them from a separate source file. Several also carry using directives they don't need. I'd like every accessor to expose the same factory name, and I'd like both the accessors and their nested QueryProcessor classes to accept additional members from other files. That makes the family predictable to call and lets per-entity customisations live apart from the shared accessor body.

GravelPackSeabedImplAccessor is a plain public class that derives from ImplAccessor<IImplGravelPack>. Its internal static factory is CreateGravelPackImplAccessor, and all it does is call the constructor with the data source, host and association service. Its nested QueryProcessor is a plain internal class that derives from ModelItemSeabedImplAccessor.QueryProcessor. Sibling accessors use CreateInstance or BuildImplAccessor for the same role. Code that wires accessors together has to remember a different name per type, and that divergence is the real problem. I'm renaming each factory to Create. The method's signature and body stay as they are, so only the name changes.

I also want to mark both the accessor and its nested QueryProcessor as partial, so extra members can go in companion files rather than being edited into this one. Partial is a compile-time-only change: with a single declaration it behaves exactly as before. One constraint is that every partial part must agree on accessibility and base type. If a companion part ever declares a different base, the build fails, and I want that. The using for Infrastructure.Validation doesn't appear to be needed here, so I'll drop it and let the compiler confirm it. In the DetailedGeographicSurvey file I'm fully qualifying the generic arguments in the alias directives, probably so they resolve no matter which other usings remain.

The main follow-up is every call site. Whatever registers accessors still calls CreateGravelPackImplAccessor, CreateInstance or BuildImplAccessor, and each of those has to switch to Create. Because the methods are internal, a missed call site shows up as a compile error rather than a runtime failure. Still, reflection-based or string-based lookups would need a separate search. A test should build each accessor through Create and confirm it returns a usable instance of the right type. It should also confirm that queries still go through the nested QueryProcessor unchanged.